In the invoice's godown-and-batch pop-up on Mono, with more than one godown, a godown picked from the grid cell's own drop-down list is lost when the user moves on to the quantity. This happens most visibly on an empty cell, where the pick does not stick. The godown the user picks should stay in the cell.

On Mono, the click that begins the edit drops the cell's own editing combo list. That list opens on top of the combo the form lays over the cell, mcmbObj. The form's CellEndEdit stores mcmbObj's value, not the editing control's. The two lists probably share a binding position through the same DataSource, so mcmbObj follows a pick only when that position moves. When the user picks the item the list is already on, which is the first item on an empty cell, nothing moves and the pick is lost. I could rework the form's CellEndEdit or stop the form's overlay. Instead I fix it in the combo cell class, because the cause lies in how the editing control and the overlay stay in step.

In InitializeEditingControl I hook SelectionChangeCommitted on the editing ComboBox. I unsubscribe first so that a reused editing control is not wired twice. The handler walks the grid's Controls and copies SelectedValue to any other ComboBox that has the same DataSource, so an explicit pick always reaches the overlay. A test should open the pop-up with two godowns and begin an edit on the empty godown cell. It should raise the commit and change events for the current item, move to qty, and assert that the cell holds the picked value.